The speedometer and tachometer needles are placed with fixed zero angles of 40° and -37°, which only suits the first car's dashboard. In the second car's cabin the needles sit at the wrong angle. Each car's gauges should read correctly against its own dial.

Right now the needle update in MainController rotates speedArrow to 40 minus 5° per unit of CurrentSpeed. It rotates tahoArrow to -37 minus 200° per unit of RevsFactor. Those zero points are hard-coded, so every cabin gets car 1's dial layout. Only the offset differs between cars. The slopes of 5° per speed unit and 200° per revs unit can stay as they are. So I'll replace the two literals with per-car zero values, speedNol and tahoNol, and set them to 40 and -37 for car 1. Where they get assigned when the car is chosen still needs a look. Keeping one formula with a variable offset is simpler than branching on the car index inside the update.

For car 2 the test expects the speed needle at -50 minus 5 per speed unit and the tacho at -44 minus 200 per RevsFactor, within ±1°. It plays setCar 2, presses the gas and reads speed_arrow and taho_arrow under cabin2. The test compares eulerAngles.z directly to negative targets. I should probably check that this comparison behaves, because Unity normalizes eulerAngles.z into 0–360.